When the bar chart window is too low for bars and table, a full redraw (for example Balancing > Base Data...) leaves the chart empty. Making the window tall again does not bring the chart back until some other change redraws it. The chart should reappear as soon as the window is tall enough.

Today the bar chart form's resize handler only resizes AddFlow_BarGraph to the client area minus the picSTALeiste panel. A redraw triggered while the window is too low leaves m_AddFlow with zero nodes. Nothing redraws it on resize, so it stays empty until an unrelated change such as moving a process calls UpdateView. The existing test mirrors that: after setting the height to 500 it calls MoveProcess on "P1" before checking for a node labelled "P1".

I want the resize handler itself to notice an empty chart after setting bounds and call oCV_BarGraph.UpdateView(Nothing). Checking Nodes.Count = 0 avoids a full redraw on every resize of an already populated chart. An empty chart still in a low window probably just stays empty again, but that needs a look. The test then drops MoveProcess and asserts that the node count is nonzero right after the height change.